In the ReadBinaryData loaders, the buffer that holds each record's 4-byte ID has a misleading name in this file (sizeBytesR), and similar buffers in sibling classes carry other wrong names. The names should say what the buffers hold and match across classes, so readers can follow the record format.

ReadBinaryData here expects the caller to have already consumed the size and count header. It then loops datacount times, reading a 4-byte ID and then size bytes of record data. It stops early on a short read, and it reads a record even when no entry has that ID, so the stream stays aligned. The 4-byte buffer is called sizeBytesR, which suggests it holds a size, but BitConverter.ToInt32 turns it into dataID. Sibling classes have the same kind of problem with names like mgcbuf, buffer, buffer2 and sizeBuf.

I'm renaming the ID buffer to idBuf, the name the sibling loaders are moving to, and leaving the logic alone. Every read, bound and break condition stays the same, so behaviour does not change. A round-trip test that writes records and reads them back, including one with an unknown ID, should still pass.